When a view that contains placeholder objects is instantiated, the copy does not behave like real Unity. A placeholder whose prefab is another object inside the same view should point at that object's copy, not the original. A placeholder whose prefab lives outside the view should keep it. Both should spawn correctly once the copy is activated. Views built from templates depend on this.

The existing placeholder test only covers a standalone placeholder and a plain object that passes through `GameObjectPlaceholder.Replace` unchanged. It never instantiates a whole hierarchy. Unity's `Object.Instantiate` remaps any serialized reference that targets an object inside the cloned hierarchy so it points at the clone, and leaves outside references alone. Our engine probably copies the `prefab` field as-is, so an inner placeholder in the copy still points at the original Template. The fix belongs in the instantiate path, probably the reference-copying step. Special-casing the placeholder would miss every other component that refers into its own hierarchy.

For the test, I keep the view inactive so the original placeholders do not fire before cloning. Template, Outer and Inner sit as siblings under the view. Outer references the external `prefab`; Inner references Template. After instantiating, I check by identity that Inner's `prefab` is the copy's Template. Then I activate the copy, run a frame, and assert both Outer and Inner ended up with a `UIPanel`. This pins down both the remapping and that activating the clone triggers spawning.